Firmware upgrade talks to the instrument at 19200 baud through its own raw serial port setup. The general serial link only opens at its fixed default rate. It should be possible to open that link at a caller-chosen rate, so the upgrade can go through the same link as everything else.

Right now SerialLink's Open always builds its SerialPort from the BaudRate constant. The link sets no parity, 8 data bits, one stop bit, no handshake and DTR on, and it also involves a PseudoTerminal. The firmware upgrade service cannot use SerialLink because it needs 19200 baud. So it builds its own SerialPort and fills its receive buffer from a DataReceived handler. I want to keep the existing single-argument constructor as the default. I'll add an overload that takes a baud rate and chains to it, so the portName null check stays in one place. I'll store the rate in a readonly field that starts at BaudRate, and Open will read that field instead of the constant. Making the rate a settable property would also work, but a constructor argument keeps it fixed for the lifetime of the link. That matches how PortName is set once.

The upgrade service then switches _conn to SerialLink. SerialLink has no DataReceived event, so the service needs a background thread that calls Read in a loop while IsOpen is true. It has to lock _receivedBytes while appending. The handshake reads probably need the same lock, and that still needs a look. Tests should pin down three things. The default constructor still opens at BaudRate. The overload opens at the rate it is given. The null or empty port name check still throws on the overload path.